Building a payment-detail key from only a company code and target date currently matches only labour kind 1. Rows stored with any other labour kind are silently left out. Counts and lookups by company and month should cover every labour kind unless one is explicitly given.

CreatePrimarykeyString on the payment data detail accessor takes CompanyCode and TargetDate, plus optional SeqNo, LineCount and LabourKind. SeqNo and LineCount default to -1, which I read as "leave out of the filter". LabourKind instead defaults to 1. So a caller asking for a company/month key gets a WHERE clause that probably still pins LabourKind = 1, and rows with LabourKind 0 are missed. I'll change the default to -1 so it follows the same convention as the other optional parts. The builder body probably already skips -1 the way it does for SeqNo, but I still need to check that. I also need to look at callers that relied on the implicit 1 and make them pass it explicitly.

The test clears company 9001 and inserts two rows. They share the target date, SeqNo and LineCount and differ only in LabourKind, 0 and 1. It then asserts that DataCount with a key built from only company and date returns 2.